Timer and event calls in the daily-task internal data still pass the bare number 1052 as their id. A reader cannot tell what the id means or whether it clashes with another. These calls should use the project's named event identifiers, as the other event call sites are moving to do.

In this file, the reference-counted internal data cancels a pending timer with RemoveTimerEvent(1052) when the data is taken again. When ReferenceCount drops to zero or below, it starts a timer under the same 1052 id through SendTimerHandlerEvent, and that timer calls internalData.Destroy(). The cancel and the send have to use exactly the same id. Otherwise a later acquire cannot stop the delayed destroy. With a raw number repeated in two places, that coupling is easy to break and hard to audit. Other call sites are switching to QEventType names at the same time, so the literal here is swapped for QEventType.CORE_DAILY_TASK_INTERNAL.

The swap changes nothing at runtime only if that constant really equals 1052, and nearby 1043 belongs to a different constant, CORE_DAILY_TASK_EFFECT_CUT_DOWN. That needs a check in the enum or constants definition. I also need to confirm that the QEventCenter overloads accept the QEventType form. A test should acquire, release to zero, then acquire again before the timer fires, and check that Destroy never runs.